The make/model service can look up a single make/model by ID, but it has no way to list them all or search them. The list page and its grid need every make/model, or only those whose make or model contains a typed search text.

Right now MakeModelService only builds one MakeModelDetailsModel from a single repository entity, found by ID. Nothing hands the grid a collection. The computer and location services are gaining the same kind of list-with-search method, so I'll follow that shape here. I'll take _MakeModelRepository.Get(), add a Where filter only when the search string isn't null or empty, and project to MakeModelDetailsModel with ID, Make and Model. I'll return IQueryable rather than a materialized list so the grid's sorting and paging can still compose onto the query. The optional parameter defaults to "" so a bare call returns everything.

A match is the text appearing in either Make or Model, so the two Contains tests are combined with Or. I'm assuming the query provider translates both, and I haven't checked how a null Make or Model behaves. A test should add a make/model, search by a fragment of the model, and get back exactly that entry.